Date range filters read badly. The report's criteria table shows an age range as a bare number and every other range as "start - end", even when it only has a start or an end. The new filter list on the criteria page needs the same text. Both places should describe a range the way the date range picker words it.

Right now this class has a private DescribeInterval. It returns ageInDays as a bare number for BYAGE ranges. For anything else it returns "start - end", converting to the display zone only for event_time, startdate and enddate. It has no case for BEGINNING or ENDING, so a one-sided range still prints both bounds, and one of them means nothing. The criteria page's filter tree has to label DATETIME operands too. Writing a second copy of the method there would let the two wordings drift apart. So I'm moving it to the shared base page, which already has param for the time zone settings. There it becomes protected and returns "within the last N day(s)", "beginning from", "ending on" or "in between … and …".

The call site here then resolves to the inherited method, assuming this class derives from that base; I need to confirm that. With the method gone, the TimezoneConverter using is probably unused here and can go, but I'll check. The existing summary test should now expect "in between X and Y". Tests should also cover BYAGE, BEGINNING and ENDING, and a non-zoned column staying unconverted.